The static Utils class has two spots with needless casts. One is an "as Rigidbody[]" on a call that already returns that type. The other is a "(Transform)null" in a null comparison. Both make the code noisier and hint at type trouble that doesn't exist. The code should be cleaned up with no change in behavior.

In the explosion-force helper, the code calls GetComponentsInParent<Rigidbody>() on the collider's game object, then applies "as Rigidbody[]" to the result. The generic overload already returns Rigidbody[], so the "as" does nothing. It only makes a reader wonder whether a null result is possible. Dropping it leaves the foreach over the rigidbodies, and each AddExplosionForce call, exactly as they are. In FindChildRecursiveRegexMatch, the recursive result is compared against "(Transform)null". A plain null comparison already uses the same equality operator on a Transform operand. It keeps Unity's overloaded equality, which treats destroyed objects as null. So the cast gives no semantic gain.

I am not going further. I leave the duplicate-impulse behavior alone, where a body hit by several colliders receives the impulse once per collider, as the comment notes. I also keep the comparison style. No other code depends on these expressions, and a test should only confirm unchanged behavior.